The input controls such as hsLabelRangeDateTimePicker declare the skin interface under the name IEvviTorkinBase, which breaks with the IHS naming that their other interfaces use. Every control should implement the skin contract as IHSSkinBase instead, so the skinning surface reads consistently across the control library.

Right now hsLabelRangeDateTimePicker lists IEvviTorkinBase among its interfaces, next to IHSControlBase, IHSControlValidate, IHSCyclicValidateSponsor, IHSCyclicValidateParticipant and IHSSkipSupport. It is unclear where the IEvviTorkinBase name comes from. It stands out because every other contract the control implements uses the IHS prefix. The same name appears on many sibling controls: hsTextBox, hsLabelComboBox, hsLabelDateTimePicker, hsDateTimePicker, hsRadioButton, hsCheckedListBox and others. So the change has to be applied consistently across the library, not in one control alone.

The fix is to swap the interface in the base list to IHSSkinBase and leave the rest of the declaration and the class body alone. I still need to check that IHSSkinBase exists with the same members, so the existing implementations satisfy it without edits. Any code that casts to or checks for IEvviTorkinBase, such as a skin manager, needs updating too. A build that compiles, plus a check that controls are found as IHSSkinBase, covers it.